Several methods use meaningless local variable names such as `flag` and `num`. This makes them harder to read than they need to be. In the role-assignment equality check, the name gives no hint of what the boolean holds. The names should say what they mean, and behaviour must not change.

`SecurityRoleAssignment.Equals` first returns true when `obj` is the same reference. Otherwise it casts with `as`. If the cast succeeds, it stores in `flag` the combined comparison of `Principal.Identity`, `RoleName`, `Scope`, `CheckMode` and `IsOnlyForOwner`. It then returns `flag`, which stays false for null or a different type. The name says nothing about what is stored, so I rename it to `isEqual`.

I could collapse the method into a single return expression. I'm keeping the existing shape so the change stays a pure rename that is easy to review. The existing comment says comparing assignments without a `Principal` throws `NullReferenceException`. That is a separate behavioural matter, and I'm not touching it here. `GetHashCode` is also left alone.

I'm applying the same rename to `SecurityScope.Equals`. In the file uploader code, `num` becomes `separatorIndex` where it holds the separator position, and `lastFrame` where it is the stack-walk bound. Tests should confirm that equality results are unchanged:
- true for the same reference,
- true for matching fields,
- false when any field differs,
- false for null or another type.